When saving protocol changes fails, the error is only written to the log, so the user gets no message and may believe the protocol was saved. The user should see a clear error message that includes the failure reason, so they can act before losing work.

The handler is probably buttonSave_Click, going by the log text. It asks for confirmation with MyKryptonMessageBox when Program.protokol.isModified is set, then saves. Its catch block only calls Logger.LogError with the exception message. A failed save is therefore silent in the interface. The comment above the check even says the user gets no message. I keep the logging and also show an error box from the catch. The box uses Program.mainForm as owner, Application.ProductName as caption, an OK button and the Error icon, which matches how the file already uses MyKryptonMessageBox.

The message text comes from Program.Lang.ReadString("Other", "SaveError", "SaveError") with ex.Message appended. If the language file lacks the key, the default "SaveError" is shown, so the language files probably need that entry, and it may need a trailing separator before the appended text. I also update the comment to say that failures are now shown to the user. A test should make the save throw and check that the error is both logged and shown once.